Applying gift bonuses misbehaves in three ways. Running ApplyBonusToCart twice on the same cart adds a second free gift line. A gift rule that lists the same product twice, for instance through a category and on its own, throws. A gift rule run against an empty cart throws instead of doing nothing. Re-applying bonuses should be repeatable, and these rules should just work.

ApplyBonusToCart already resets earlier results: for each line with an AppliedBonusId it clears the id and DiscountAmount. The doc comment says gift lines from an earlier run stay in the cart, so a second run adds another gift line. To stop that, the reset has to remove any line whose AppliedBonusId belongs to an APOTHGift bonus in AvailableBonus. Split lines from an earlier run can stay. Removing lines inside a foreach over the same collection would break enumeration, so I loop over a ToList snapshot. The gift path clones cartProducts.First() so the gift line keeps the concrete T. On an empty cart First throws. Giving no gift is the reasonable answer there, so I add a Count check to the condition. While parsing the count string, ContitionProductAlternatives.Add throws when a product id turns up twice, for example product 5 in category 20 and also listed as "(1*5)". Switching both category and product inserts to TryAdd keeps the first part's quantity and does not throw.

The doc comment also needs updating to describe the new gift behaviour. In the existing gift test I apply the same Manager twice and check the cart still has two lines. I run "(1$20)|(1*5)" against a cart holding product 5 and check a zero-price gift of product 5 is added; this assumes the test double maps category 20 to product 5. I also run an Istoriko gift bonus against an empty list and check the list stays empty.